Printed bills carry almost no context. Printing a bill's detail grid only passes the bill code, and the page has no shop name, shop address or document title. The bill date, the partner (supplier or customer) and the warehouse are also missing, so a printout can't be identified or filed on its own. Each printed page should have a header with the shop's name and address, the title from the print template for that bill type (or the bill type's name if no template exists), and a line with the number, date, partner and warehouse where they apply. The template's footer should appear at the bottom.

Today the print button on the bill editor calls PrintGrid with the detail grid and just BilleCodeText.Text. The list print passes an empty string. So nothing identifies the shop or the document type, and the date, partner and warehouse never reach the page. The data exists on the form: BilleDate, SupplierpopupContainerEdit, StoreHousepopupContainerEdit, and the BilleType descriptor with Partner, PartnerCaption, MovesStock and Name. The shop record and a per-type print template live in the database.

For the detail print I'll build an info string with the code and the date formatted yyyy-MM-dd. The partner part uses BilleType.PartnerCaption as its label and is added only when BilleType.Partner is not null. The warehouse part is added only when MovesStock is true. Bill types without a partner or stock movement then print no empty fields. The list print keeps passing an empty info. In PrintGrid I'll query the shop and the template through SqlMap, passing @type from BilleType.Type. I'll fill a PageHeaderFooter in a fixed order: shop name, shop address, title, info. The footer comes from PrintModel_Footer. The link's component is set to the grid, then I create the document and preview it. Using the page header and footer of printableComponentLink1 is simpler than adding header rows to the grid. It also repeats on every page.

Edge cases: if there is no shop row, the shop lines are skipped rather than failing. If there is no template, or its title is empty, the title falls back to BilleType.Name, and without a template no footer is added. Only the first row of either query is used. The SqlMap entries "Bille_Shop" and "Bille_PrintModel" have to be defined elsewhere, and they must return Shops_Name, Shops_Adress, PrintModel_Title and PrintModel_Footer. printableComponentLink1 has to exist on the form, and the DevExpress.XtraPrinting using is needed. Any earlier PrintGrid overload still needs a look so the two don't clash.

Separately, the popup-grid helper adds the popup container to the form's Controls as well as assigning it to edit.Properties.PopupControl. I plan to drop the Controls.Add. I still need to confirm the popups open, size correctly and are disposed without being parented to the form.

A test should check the header contents in three cases: with a template, without one, and with no shop row. It should also check that the partner and warehouse parts appear only for types that use them.